The web app's dependency injection setup never registers the repositories behind IUserFieldDHistRepository, IUserFieldDRepository, IUserFieldDLinkedTableRepository and IContractModificationRepository. Their registrations sit inside conditional blocks that are compiled out, with a note that the classes were not yet part of the Domain/Infra builds. Those classes now build, so any service or controller that depends on these interfaces fails to resolve at runtime. The four interfaces should be wired to their real implementations so user-defined field features and contract modifications work in the web app like the other repositories do.

Right now the startup service configuration has three blocks guarded by `#if NOT_YET_BUILT`. The comment on them says the classes are still out of the ContractOne.Domain and ContractOne.Infra builds. Because nothing defines that symbol, the compiler drops the registrations for IUserFieldDHistRepository, IUserFieldDRepository, IUserFieldDLinkedTableRepository and IContractModificationRepository. The container then has no mapping for them, and any consumer that asks for one throws when it is resolved. The implementations now exist in Infra, so the guards only hide working code and leave those features broken.

I'm going to remove the conditionals and register each interface as scoped. I'll use fully qualified names: `ContractOne.Infra.Sbo.UserDataDefinitions` for the three user-field repositories and `ContractOne.Infra.Contracts.ContractModifications` for ContractModificationRepository. The code around them already does this, for example ContractModificationLineRepository, DefaultReasonRepository and TypeDocumentRepository. That suggests namespace imports at the top of the file can clash on class names, or at least that qualifying is the local habit. I won't add `using` directives, because they could make other short names ambiguous. Adding `NOT_YET_BUILT` to the project's define constants would also work. It would leave the dead guard pattern in place, though, and hide the real state of the code, so I'll take the guards out instead.

Before I settle this, I still need to confirm a few things. The classes must actually live in those namespaces and implement the matching interfaces. Their constructor dependencies must all be registered, or resolution will fail somewhere else, which only moves the problem. Scoped lifetime matches every neighbouring repository and the per-request unit of work, so that stays the same. I should also search for any other `NOT_YET_BUILT` blocks in this file or elsewhere that reference these classes, such as services or controllers, and may need the same treatment. I should check that no earlier or later line already registers these interfaces, since a second AddScoped would quietly win as the last registration.

To test it, I'd build the service provider from this configuration with scope validation turned on. Then I'd assert that each of the four interfaces resolves inside a scope to the expected concrete type from Infra. I'd also resolve whichever services consume them, so that missing transitive registrations fail in the test and not in production.